In the vessel workspace screen, selecting a vessel whose history is empty, or whose history has no Created or Modified entries, can crash the history view with an index-out-of-range error. The vessel lists on both the local and server sides also behave oddly when the selection changes. Choosing any vessel should show its history without throwing. When there is a history, its last entry should still appear and be selected so Get Latest can reach it. An empty history should just leave the list empty.

The history block filters entries into lstViewWorkspaceHistory and then always tries to append the last history entry, so Get Latest can reach it. It compares history[history.Count - 1] against the list's last item without checking either count, and the comment there says so: if nothing passes the filter, or the history is empty, the index is -1 and this throws. Selecting the last list item afterwards has the same problem when the list is empty. I'll guard the append so it runs only when history.Count > 0. If the list is still empty, the last entry is added without the comparison. The selection is set only when the list has items, and the early return stays. I'd rather guard in place than restructure the method, because the intended behaviour is right and only the bounds are missing.

Separately, both LstViewVessels_OnSelectionChanged and LstViewVesselsServer_OnSelectionChanged set itemsList.SelectedItem = true before checking the selection. That assigns a boolean as the selected item, which isn't one of the vessel names. It probably clears the selection, or re-enters the handler, and the null check then behaves unpredictably. The assignment serves no purpose, so I'll drop it in both handlers and let the real selection drive the logic.

Tests should cover four cases. An empty history leaves the list empty with no exception. A history where no entry passes the filter shows exactly the last entry, selected. A history whose last entry already passes the filter is not duplicated. Changing the selection in either vessel list shows the chosen vessel's history.